When subfolders are included in the listing, the rows come out grouped by depth: every first-level subfolder's files, then the deeper ones. A file in a sub-subfolder ends up separated from its parent folder's files and after unrelated sibling folders. Files should instead be listed folder by folder, each folder's files followed by its own subfolders' contents, so related drawings, parts and assemblies stay together.

With CheckBox1 ticked and a folder chosen through Button2, the list holds the top-level files in name order, then files from the subfolders. The current test builds "b sub\deeper", so breadth-first and depth-first order give the same rows: d.sldprt, e.slddrw, f.sldasm. That is why it never told the two apart. The collection probably walks level by level, or relies on an all-directories enumeration whose order is effectively breadth-first. I want an explicit depth-first walk. For each directory I list its files sorted by name, skip the "~$" lock files and non-SolidWorks extensions as now, then recurse into its subdirectories in name order. Sorting the finished flat list by full path would also work, but it depends on how path separators compare against other characters. Recursing with sorted children states the order directly.

The test has to catch a regression, so I move "deeper" under "a sub". Then depth-first expects d.sldprt, f.sldasm, e.slddrw, and breadth-first gives d, e, f. The detail-row check moves to index 4 and names the "a sub\deeper" folder, with the size, type and preview columns unchanged. Edge cases: an empty subfolder adds no rows, and a nested folder must still come before its parent's later siblings.